The add-on's objects are moving from the MG2S_ prefix to IXVINOR_, and the menu dispatch in modLocaOne still expects the old identifiers: clicks on the LocaOne menus, the site (chantiers) form and the saved user queries no longer reach their handlers. The project also does not compile cleanly, because a constant is declared twice across the parts of the module. Menu clicks should reach the menu handler reliably, every LocaOne menu should open its wizard or screen again, and the length of code fields (article, contract) should be defined in one place.

Today `MenuEvents` in modLocaOne compares `pEvent.MenuUID`, and the active form's type, against hard-coded strings that all start with MG2S_. Examples are "MG2S_LocaOne_AssMES", "MG2S_LocaOne_Params" and "MG2S_Chant". The two user-query menus also call `LorriNo.SBOTools.ExecuteUserQuery` with the category "MG2S_LocaOne". The item-event part of the same partial module is already being moved to IXVINOR_ names: "IXVINOR_Chant", "IXVINOR_FAssRAC", and the `StartsWith("IXVINOR_FAss")` check. Once menus and forms are registered under the new prefix, every `Case` in `MenuEvents` stops matching, and clicks do nothing.

The fix is a plain rename of each MG2S_ literal in the menu dispatch to its IXVINOR_ equivalent. I keep the suffixes exactly as they are, because the menu registration and the form XML must use the same strings. I leave the host's own identifiers alone: "3591", "3585" and "2053" are standard menu UIDs, not ours. The licence form type stays "MG2S_Licence", and the item-event code and `LicenseLib` still use that name, so I do not touch it here. I also rename the user-query category, so the queries must exist under "IXVINOR_LocaOne" in the company database. That probably needs a look wherever the queries are installed.

Next is the event wiring. `MenuEvents` has no `Handles` clause, while `SBOapp_ItemEvent` already uses `Handles SBOapp.ItemEvent`, which means `SBOapp` is declared `WithEvents`. I add `Handles SBOapp.MenuEvent` so the menu handler is wired the same way as the item handler and cannot be left unhooked. I still need to search the project for any `AddHandler` on `SBOapp.MenuEvent` pointing at `MenuEvents`. If one remains, every menu click would run twice and open each wizard twice, so it has to go.

Then the constant. `Private Const H As Integer = 30` is declared both here and in the item-event file of the same `Partial Module modLocaOne`. Since both parts make up one module, that is a duplicate member declaration. I remove it from both rather than keep one copy, because it is a one-letter name with no stated meaning. Any remaining reference to `H` will show up as a compile error, and each one needs a real value at that spot. In its place I add a public `TailleCode` of 50, commented as the length of fields that hold a code (article, contract). That gives user-field creation and validation one shared value instead of scattered literals. The callers that should use it probably still need updating.

Alongside this, the item-event dispatcher now calls `LorriNo.frmSelect.ItemEvents` explicitly, since the selection window is provided by the LorriNo library. Any local `frmSelect` in the add-on should be checked so the two do not overlap. The other form-type strings in the item-event file, and the menu definitions themselves, must move to the IXVINOR_ prefix at the same time. If they do not, the two halves disagree.

A test should open each LocaOne menu entry once and check that the expected wizard or screen appears exactly once, which also catches double wiring. It should check that the move-record menus on an "IXVINOR_Chant" form reach `frmChantiers_MenuEvent`, and that both user-query menus find their query under the new category. A build with no duplicate-declaration error confirms the constant cleanup.